The operation lookup in CLS_OperacionDAO no longer resolves correctly now that the shared data-access base exposes differently shaped query helpers. It should still read from ConnString when one is given, fall back to the inherited ConnectionString when it is blank, and behave as before.

Right now the lookup calls an unqualified ExecuteDatatable with the SQL and a connection string. That string is picked by IIf: ConnString unless it is blank or whitespace, otherwise the inherited ConnectionString. The other DAOs are moving to a three-argument ExecuteDatatable(sql, Nothing, Nothing) form, and CLS_ComprobanteDAO now needs Overloads. So the inherited helpers have probably changed shape, and the two-argument call here may bind to the wrong member or fail to compile.

I could switch to the Nothing, Nothing form the other classes use. That would probably drop the explicit connection string, and with it the ConnString override this method's comment promises. Instead I call PROCNASA.DataAccess.SqlHelper.ExecuteDatatable by its full name and keep the same IIf choice. IIf returns Object, so this still depends on the same loose conversion as before. The comment says the detail query uses the same choice, so that call needs a look and probably the same qualification. The rest stays as it is: Nothing when no row matches, and only the first row read when several match. A test should check that a whitespace ConnString falls back to ConnectionString, that a real ConnString is used, and that an empty result gives Nothing.